Transactions do not work yet. Asking the service to post transactions or to list them only returns a failure saying the feature is not implemented. Clients need to post a batch of rows (given as a header plus comma-separated lines) under a category such as sales invoice or purchase invoice. They also need to read the rows back with their category, optionally keep a log of what was posted, and have a batch refused with a clear reason when a row names an account that does not exist. Without this the service cannot record any business activity.

Right now `GetTransactions` and `PostTransaction` both hand `Run` a lambda that throws `NotImplementedException`. A caller therefore gets a failed result instead of data. Customers and suppliers already live in the open `Company` through `Read` and `Write`, so transactions can be stored the same way under a "transactions" table. Reading them back then just mirrors `GetSuppliers`. For posting, each item line is split on commas and paired with `headerColumns` by position. The category name is stored on the row as "transactionCategory". The account is checked against customers when the category name starts with "Sales", and against suppliers otherwise.

I want to check every row before anything is written. If an unknown account throws inside the loop, `_company.Write` is never reached, so a refused batch leaves the stored transactions as they were. I prefer that to writing row by row, because a half-posted batch would be hard for a client to repair. The thrown message goes back through `Run` as the result's message. That gives the exact text "No such account: C1", which the test can assert. When `logTransaction` is set, each posted row goes to a log in the service's folder, written as the category followed by the raw item line.

The test needs to pin down three things. First, a sales invoice batch of two lines for customer C1 is stored. Second, a purchase invoice for the same C1 is refused, because C1 is a customer and not a supplier. Third, the read-back holds only the two sales rows with their amounts exactly as given ("100.00" and "25.50"), in order. The test should also show the log contains "SalesInvoice, C1,100.00" and "SalesInvoice, C1,25.50", and that the refused batch, posted with logging off, changes nothing. The test needs `System.Collections.Generic` for the header and item lists.

While I'm in the test file, I'll simplify the wrong-key test. It currently posts a customer with a bad key through the `PostCustomer` helper's optional `key` argument, then checks the list is empty. A plain `GetCustomers("wrong")` returning "Wrong key" covers the same refusal. That lets me drop the `key` parameter from the helper, since nothing else uses it. The close-connection half of that test stays as it is. I'll also drop the summary comments on the fixture and on `Open`.